Customer behaviour in the shop has almost no test coverage. The one returning-customer test checks only the reputation gained from a good delivery. It says nothing about what crossing 100 reputation unlocks at the coven. It also misses wrong deliveries, failed brews handed to the shady customer or the inspector, the gold and patience bonuses from rituals, difficulty, catnip and the music box, the low-reputation warning, the orders drawer tabs, new-customer announcements, star ratings, the spawn rate by day, and the limits on special visitors. Each of these rules should be pinned by a test so regressions show up. The test host's customer sprite rosters should match the game's real ones.

Today the returning-customer test records the reputation before delivery and checks that it rises by 3 for five stars, plus the recipe's tier, plus 1 for patience. That says nothing about thresholds. I want to start the customer at 95 so the delivery pushes reputation past 100. Then I can assert that unlockedWitchesAtCoven holds exactly 1002, 1004 and 1008. The test host currently builds the spawner with four witch sprites and a single lord and royal. I am widening those to the full rosters: eleven witches, plus fashionista, doctor, chef, queen, bodyguard and king. Whatever the unlock and higher-tier arrival logic indexes into then probably resolves the same way it does in the game.

Most of the remaining rules depend on a specific visitor, and waiting for random arrivals would make the tests slow and flaky. So I am adding a Spawn helper. It disables nothing itself. It calls SpawnCustomerWithType with the prefab read from the spawner's own field through Host.Build.Get, takes the one new visitor, and waits until its order bubble is fully visible or absent. I prefer this to instantiating prefabs by hand because it goes through the spawner's slot logic, as the game does. A second helper instantiates the dangerous-experiment prefab into the orders content, marks it ready and registers it as an active order. That matches the state a collected failed brew leaves behind.

Deliveries go through DragTo and Pointer.Click rather than direct method calls, so the UI wiring is covered too. A wrong delivery should cost 5 reputation, use up the dragged order, send the other customer away, leave the rightful customer waiting and drop no coins.

The dangerous-experiment case is awkward because either the shady customer or the inspector may turn up first. I shorten the shop timer to provoke one, note which one came, then loop over both roles and spawn the missing one explicitly. Both iterations start from 40 reputation and 100 gold. For the shady customer, the penalty is 4 plus 40/7, so reputation ends at 31 and a pile of 75 coins is left. The inspector should give 43 reputation and take the gold to 95.

The numeric rules get tables. For left gold from 50: ritual 6101 gives 60, 6303 gives 70, 6303 with catnip gives 140, and catnip alone gives 100. For patience, the cases are the baseline, ritual 6101, Chill mode, the music box and ritual 6103, which give 5, 4, 6, 7 and 3; each customer is rejected before the next. The normal spawn rate should be 9.15 on day 10 and bottom out at 7.0 by day 30. I reach each day through the real next-day flow so that the current day is the day I set. An impatient customer leaving from 21 reputation lands on 18 or 19, since I don't want to hinge on the exact cost. It should clear currentCustomerSprites and raise the low-reputation dialogue, which takes two Continue clicks. Dropping further to 10 must not show it again.

Some checks need long simulated runs. One confirms that the middler notification fires once, is gone after three seconds and is not repeated for a later middler. Another confirms that no special-visitor tag ever appears more than once at a time over 150 seconds on day 3, and that no spirit appears before day four but one does once the day is four. The rest are quick: the drawer tabs scale open and ready orders in or out and sort by days left, and a 3.3 rating fills the stars as 1, 1, 1, 0.3, 0. Half-rounding sends 3.3 to 3.5 and 3.2 to 3, values clamp at 5.00, and the card text uses full, half and empty star sprites.